When a test body fails inside the separate test app domain, the failure that reaches the test runner is hard to use. It should show up as an ordinary test failure that carries the full exception text, so failing game tests in the domain can be diagnosed.

Right now Domain.Run hands the body straight to mDomain.DoCallBack through a CrossAppDomainDelegate. Any exception thrown in the child domain then has to cross the boundary by itself. Assertion exceptions and game exceptions are probably not always serializable, or they lose their detail on the way. If so, the runner ends up reporting a serialization or remoting error instead of the real assertion. I want the body to run inside a MarshalByRefObject created in the child domain with CreateInstanceAndUnwrap. It catches everything and returns e.ToString() as a plain string, and the parent domain rethrows that string as an XunitException. Strings always cross the boundary, so nothing is lost. I'll create the runner lazily and keep it for the life of the domain. Overriding InitializeLifetimeService to return null stops the proxy from expiring during long RunUntil loops.

A success still returns null and throws nothing. Dispose still unloads the domain as before. Once this is in place, assertion messages are actually worth reading. So I'll add context to the JoinTests asserts: the current WorldLoadState, and the server output when the chat check fails. A test should make sure that a body which fails in the domain comes back as an XunitException whose text holds the original exception.